The sidebar renderers and the command palette code are hard to read. Locals, loop variables, lambda parameters and two parameters of MakeLeaf have one-letter names such as d, e, f, g, t and a, and the same letter means different things in neighbouring methods. Reviewing or changing the submodule, stash and worktree rows or the palette results means tracing each letter back to where it was set. I want these to have descriptive names so the code reads on its own. Nothing the user sees or does should change: the same rows, menus, double-click actions and palette results.

Each renderer loops over its collection and builds a Border with MakeLeafRow. RenderSubmodules and RenderStashes add a context menu made through a small per-iteration factory lambda, and every renderer wires MouseLeftButtonDown and appends the row to pnlSidebar. The palette filter walks a command tuple list, then up to 5 branches and up to 10 commits. It wraps each in a ListBoxItem whose Tag holds an Action, and RunPaletteSelection invokes that Action. The logic is sound. The problem is only the names. RenderSubmodules uses d for the submodule, e for the row and f for the factory. RenderStashes reuses the same letters for the row, the factory and the menu item. A reader cannot carry meaning from one method to the next.

I am doing a pure rename and leaving the structure alone. I could pull the duplicated menu item factory into one shared helper, or merge the identical Combine and Exists code from the submodule menu and double-click handlers. Both would change structure, and that makes the review harder. The comments already describe the per-loop factory and the shared check, so I keep them and only update the wording in the MakeLeaf comment that names the parameters. So I use a consistent vocabulary: row for the Border, item for the factory, menuItem inside it, header for its string, and sub, stash and wt for loop elements. In the palette I use name, category and action for the tuple parts, cmdItem, branchItem and commitItem for the list items, and a matching row or panel name for each DockPanel. MakeLeaf's t and a become type and action, and they flow unchanged into GitFlowAction.

Scope needs care. The stash menu lambdas capture stIdx and the submodule lambdas capture subPath. Those names stay, so every closure still captures a per-iteration copy. In the submodule method, the menu lambda and the double-click lambda can both name their local full because they are separate lambda bodies. In the commit lambda the loop index becomes i. That works regardless of the ListBoxItem that was called i, because it lives in its own separate foreach and is renamed to cmdItem anyway, so nothing clashes. The pattern variable item already exists there, and the CommitModel pattern variable becomes shown so it does not read like the outer c.

There is one spot where a rename touches semantics: the worktree current check. It uses (object)c == worktrees[0], and its comment says it compares by reference. I want to drop the cast. That is equivalent only if WorktreeInfo does not overload ==, for example by being a record with value equality. It is probably a plain class, but I still need to look at its declaration. If it does define equality, the cast must stay so the check keeps the reference behaviour its comment describes.

Nothing outside this file should need to change. Every renamed identifier is local, a lambda parameter or a parameter of a private method. Callers of MakeLeaf pass arguments by position unless some call uses named arguments, so a quick search for type: or t: at MakeLeaf call sites is worth doing. Named arguments with the old names would stop compiling after the rename.

Since behaviour must not move, tests should pin down what the user sees. The submodule row menu reads "Open submodule" then "Copy path". The stash row shows "stash@{N}: message" and its menu has Apply, Pop, a separator and Drop, with Drop still behind the confirmation. Double-clicking a stash applies it, and double-clicking a worktree loads its path. For the palette, a test should cover result order (commands, then branches, then commits) and the right-aligned category text. It should also check that selecting a commit selects and scrolls to the matching lvCommits row, or does nothing when the commit is not loaded.